The Word self-test code is cluttered with casts such as `((dynamic)doc)` and `((dynamic)app)` wrapped around objects that are already dynamic. They make long log lines hard to read and suggest the objects have some other static type when they do not. I want these redundant casts gone, so that calls like page-count statistics, section lookups, table insertion and footer reads are written directly on the document and application objects. What the tests do and what they write to the log must stay exactly the same. This is a readability cleanup across the add-in.

The self-test routine builds several throwaway documents and logs what the numbering, formatting and footer helpers do to them. Throughout it, `doc` is used directly in some places (`doc.Content.Text = ...`, `doc.SaveAs2(...)`, `doc.ExportAsFixedFormat(...)`, `doc.Paragraphs[4]`). In others it is wrapped as `((dynamic)doc)` before calling `ComputeStatistics(2)`, `Sections`, `Tables.Add` or `Content.Font.Name`. The same happens with `((dynamic)app).Documents.Add()`. The direct uses compile and bind at runtime, so `doc` is probably already declared `dynamic`. In that case the wrapped uses are pure noise: casting a dynamic expression to dynamic changes nothing, either in compilation or in late binding.

I want to remove the wrapper everywhere it is redundant, not add it everywhere for consistency. The wrapped form hints that the variable has a narrower static type. That is misleading, and it pushes the real call, such as the page count read in the `string.Format` arguments, deep into parentheses. The explicit `(int)` and `(string)` conversions on the results stay, because they are what give the log lines and the `Count` arithmetic concrete types. Only the `(dynamic)` on the receiver goes.

Before I touch `app`, I need to check its declared type. The same file already passes `app` straight into `new WordOps(app, s)` without a cast, which is a hint but not proof that `app` itself is dynamic. If `app` is typed as `object` or as an interop interface that lacks a late-bound `Documents.Add()`, dropping the cast breaks compilation or binds differently. The same check applies to `ops.Doc` and the `app` fields in the other files I plan to clean up the same way: the ribbon handlers, the visibility check, the window-handle helper and the updater test. In the visibility check there is a local `dynamic word = app;` that can go once I confirm `app` is dynamic. The spell-check delegates make a `dynamic d = doc;` copy that I should drop only after confirming `doc` is dynamic there too.

On edge cases: `var last = doc.Sections[(int)doc.Sections.Count]` stays dynamic, because indexing a dynamic yields dynamic. So `last.Range.Characters.First.Information(3)` still binds late, as before. The footer read casts `Range.Text` to `string` before `Trim()`, and that cast has to stay so `Trim` binds statically. Every COM call except `app.Documents.Add()`, which stays just before its `try` as it was, still sits inside the same `try`/`finally` blocks, so exceptions and `doc.Close(0)` cleanup behave as before.

A few related tidy-ups in other files belong to the same sweep. One folds the separate `GetAwaiter()` and `GetResult()` steps into one chain, and another passes a single string to `Invalidate` instead of building an array. The second only works if `Invalidate` takes a `params` array, which I still need to look at. In the TOC test, `doc2.Fields[i]` is cast to dynamic before reading `Code.Text`. That cast can go if `doc2` is dynamic, which `doc2.Fields.Count` and `doc2.ComputeStatistics(2)` being used uncast suggest.

For verification, the project must build cleanly, which proves every receiver I unwrapped really is dynamic or has the members I call. Then I run the self-test and compare its log with a run before the cleanup. It should match line for line: the page counts before and after numbering, the section count and start page for the last section, the table-format results and the trimmed footer text. The saved `.docx` and exported PDF should look the same as before. Any difference means a receiver was not dynamic and some call now binds differently.